The retenciones-practicadas listing and several other forms read the company name and CUIT through oTABLA_CUIT's get_SELECT_NOMBRE and get_SELECT_CUIT, while the address and other fields already use the plain SELECT_ names. These headers should use the same plain SELECT_ accessors, so the code is consistent and builds against the current data-access class.

The retenciones-practicadas form writes an Excel header. Cell (1,1) holds the company name from oTABLA_CUIT.get_SELECT_NOMBRE. Cell (2,1) holds the address from SELECT_DIRECCION. Cell (3,1) holds "'CUIT: " followed by the value from get_SELECT_CUIT. So one header mixes two naming styles for the same kind of lookup. The cleanest fix is to call SELECT_NOMBRE and SELECT_CUIT directly and keep the arguments (REGISTRO_CUIT) the same. I am not adding wrappers or keeping the get_ aliases around. The other direct calls here, such as SELECT_DIRECCION, already use the plain SELECT_ form, so renaming the callers is the smaller step. The apostrophe prefix and the rest of the sheet layout stay as they are.

The same rename is needed wherever the old names appear. That includes the retenciones-sufridas form, where oTIPOS_PROVINCIAS.get_SELECT_NOMBRE also changes. It includes the personas Crystal parameters and Excel header, the comprobantes-asociados dialog pre-fill, and the facturación demo-CUIT comparison. One import switches from GalteMex.ADODB_CP to GalteMex.oTABLA_CUIT, and that probably needs a look to confirm it resolves. I still need to search the whole project for any remaining get_SELECT_ callers. A check should confirm that the project compiles. It should also confirm that the header rows still show the same name and the "CUIT: " text as before.